Every SollelinConnection created for a USB device stays subscribed to system power events and is never unsubscribed. So on suspend and resume the shared port is closed and reopened once per instance ever created. It should be handled once, by the current connection only.

Right now the private SollelinConnection constructor adds SystemEvents_PowerModeChanged to SystemEvents.PowerModeChanged and nothing ever removes it. Each new connection adds one more handler. SystemEvents also holds a reference to each old instance, so they stay alive, and every one of them closes and reopens the shared port on a power change. That repeated open/close can race. The class already keeps _sInstance, so the simplest fix is in the constructor: if _sInstance is non-null, detach its handler first, then set _sInstance to this and subscribe. Only the newest instance handles power events. I'm choosing this over making the handler static because the handler probably relies on instance state such as Device. I'll also update the doc comment to say this.

One edge case: _portOpenCloseLock is reassigned in the constructor, so the old and new instances don't share a lock, which still needs a look. Construction is probably serialized by whatever sets _sInstance, but concurrent construction is worth checking. A test should create two connections, raise a power-mode change, and assert the port is closed and reopened exactly once.